Several view models are cluttered with casts that do nothing. Examples are a list that is cast to its own type, nulls cast to the target type, and lambdas wrapped in explicit expression casts. They make the code harder to read and review. I want them cleaned out everywhere they appear, with behaviour unchanged.

In the payroll deduction code, data2 is already a List<DeductionGenericColumn>, yet data3 is set to data2 through an "as" cast. That cast can never fail or change anything. The comment above it says data3 is the same list object as data2, so adding through data3 still puts the third entry into data2. That aliasing is the behaviour to keep. A plain assignment keeps the reference identical, and the entry order and count stay as the comment describes. A real copy would change the behaviour, so I am not making one.

The same cleanup applies in other files, but each needs a check. One is the DefectHSECollectionViewModel constructor, whose comment says the cast picks the list overload. With a bare null I must confirm the call still resolves to that overload and is not ambiguous. Another is a ternary that becomes null versus a new list, which takes its type from the new list branch. Lambdas passed to Set still need to bind as expressions. A build plus the existing tests should confirm nothing changes, and the deduction list should still end with the same entries in the same order.